When the main UI opens, its top-left corner and bottom panels stay inert because their views are never opened. Nothing initialises them, so the top-left money slot is never found and the money bar has nowhere to stand. Both panels should open whenever the main UI opens.

Right now MainView only wires its buttons (GoodsView, WingView and the rest) in Init. Nothing opens MainTopLeftView or MianBottomView. The name MianBottomView is odd, but it is the existing type. MainTopLeftView sits on ViewLayer.NoneLayer and looks up its "money" child in Init. It is part of the main UI's prefab, under "topLeft", not a bundle of its own. So the fix is to open each panel from MainView's HandleAfterOpenView, after first pointing the panel's gameObject at the matching child ("topLeft" or "bottom").

I don't want each panel to load its own asset, because the objects already exist inside the main UI. I also reassign gameObject only when it differs from the child, so reopening the main UI keeps the same binding. Two things in BaseView still need a look. One is whether OpenView skips loading when gameObject is already set. The other is whether Init runs only once per object. If Init ran again on every open, it could leave panels in an inconsistent state. FindChild could also return null if a child is renamed.

A test should check that after MainView opens, MainTopLeftView.Instance.gameObject is the "topLeft" child and moneyObj is set. The bottom panel should likewise be bound to "bottom". Reopening should open the same objects again.